The mediator that handles shop purchases needs to keep building while the runner model is being reworked. Its reference to the shop enums and its use of the observables namespace should not depend on that rework, and buying with too few coins must work exactly as before.

The mediator imports WELDAZO.Runner.Model.Observables, and nothing in this file seems to need it any longer. It also names the lot type and currency through a bare Enums, which only resolves because of the using directives. Once the model namespace gains more types, that bare lookup may become ambiguous or point somewhere other than intended. I drop the unused import and write Model.Enums.LotType.Currency and Model.Enums.Currency.Gold. From inside WELDAZO.Runner.Mediators, Model resolves to WELDAZO.Runner.Model through the enclosing WELDAZO.Runner namespace. A using alias would also work, but qualifying this one call is smaller and leaves nothing to guess.

The logic stays the same. needMore is still Price times packCount minus Coins. The first gold lot whose Amount is at least needMore is still chosen, and the result is null when no lot covers the shortfall. A build check plus the existing shortfall purchase path should confirm this. Other mediators that use a bare Enums probably need the same look.